The text prompt dialogs are never released after they close. Each call that shows one leaves a form and its window resources in memory until the finalizer runs. The prompt also wipes out any stored error message whenever it is opened without one. Closed prompts should be freed right away, and an error message that is already set should survive a prompt opened with no message.

Each static helper creates a new TextPropmpt in fCTP, calls ShowDialog, and returns sTxtValue. A form shown with ShowDialog is only hidden when it closes, not disposed, so every prompt keeps its handle and controls alive until the garbage collector finalizes it. I will call fCTP.Dispose right after ShowDialog in all four helpers. ShowDialog is modal and sTxtValue is static, so the result is still readable after disposal. A using block would also work, but fCTP is a field rather than a local, so an explicit Dispose fits the code better. The same leak probably exists in the other dialog helpers that follow this pattern, and those will need the same fix.

The constructor assigns errormessage = err every time. The first helper passes null, which clears whatever message was stored. I will assign it only when err is not null or empty. Tests should check that a prompt opened without a message keeps the previous one, and that a value entered still comes back after the form is disposed.